The link-opening routine in the licence activation form has a Unix-only branch that runs xdg-open when the shell start of a URL fails. The fallback should be the same everywhere, the Windows "Open with" dialog via rundll32, so the form no longer special-cases the platform.

Right now ApriLink tries to start the URL with the shell. In the Catch it checks Environment.OSVersion.Platform. On Unix it sets the file name to xdg-open with the bare link as the argument. Otherwise it runs rundll32.exe with "shell32.dll,OpenAs_RunDLL " followed by the link. The Catch checks the platform twice, once for the file name and once for the arguments, and it mixes test-environment concerns into form code. I want the Catch to always run rundll32 with the OpenAs_RunDLL argument, and I want the summary to stop mentioning xdg-open.

This has a cost on Linux. Mono's shell start of a URL fails there, so the fallback must find a rundll32 on PATH. The test that covers this is the one where clicking buy opens the price-list page. It needs to put the rundll32 stub folder in front of PATH, and that stub probably hands the URL on to xdg-open and then to $BROWSER. The test should still check that the exact listino URL is recorded. It must also restore PATH in its Finally block so later tests are not affected.